The page-indexing code names its counters and report fields after products, such as ProductsDeletedCount and _readProductsReport, even though they track pages and items. That misleads anyone reading or maintaining the page pipeline. Rename them so they describe what they actually hold.

PagesDeletionPipe keeps a private ProductsDeletedCount. It adds totalCount to it on each run and writes "Items deleted: {count}" into PipeReport.Message. The page handlers, PagesIncrementalIndexingHandler and PagesDeletionHandler, hold an IndexingReport called _readProductsReport whose text is "`Read pages` took ". The product names were probably carried over from product-indexing code. The behaviour is fine. Only the names are wrong. I'll rename the counter to ItemsDeletedCount so it matches the "Items deleted" message. I'll rename the report fields to _readPagesReport. I'm not changing the report wording or the counting semantics. The comment already notes that the count includes every queued item rather than what the service confirms it deleted, and that stays as it is.

All of these members are private, so the rename only touches their own classes. It should still be worth a search for other page-related classes that use product names. Nothing observable changes: report messages, tick formatting and counts stay identical. Existing tests only need to keep passing, with the "Items deleted:" and "`Read pages` took " texts unchanged.